The order and label form tests leave rows behind in the database. Each test cleans up in its own way: some go through the business-layer delete methods, some delete by remembered ids, one builds raw SQL by string concatenation. When a test fails partway, or an id was never assigned, orders, containers, label batches and details, goods or customers stay in the tables and can upset later runs. Cleanup should reliably remove everything a test created, tagged with the class's unique marker, in one consistent way. The export check should also find the SN column by its header, not by its position.

Every test in this class builds its data around `str_tag`: order numbers like "DA"+tag, box numbers like "DBOX"+tag, goods codes like "TG"+tag, customers named "客户"+tag. Cleanup does not use that, though. The import test queries heads by customer name and deletes them through `bll_purchase_order_head`, then goods and customers through their BLLs. Another test deletes three captured ids. The packed-order test removes its container with concatenated SQL and then calls `bll_head.Delete(int_packed)`. The label test deletes only `if (edit.int_Id > 0)`. One goods test deletes details by SN and the other by id, and both delete the goods row by id. Each path covers only what that test remembers to track, so any early failure, missing id or row the test did not anticipate stays in the database.

Going through the BLL adds problems of its own. Those delete methods probably write operation-log entries, which is residue too. They may also apply business rules: the packed-order test exists to check that a packed order cannot be deleted, so its cleanup relies on removing the container first and then hoping the BLL lets the head go. Cleanup should not depend on the same logic the tests exercise.

I'll write one private static helper that runs a fixed list of deletes through `CommonBLLFun.ExecuteSqlTran`, with `@key` set to "%"+str_tag+"%" and `@headId` set to an optional label-head id. Order matters. Order details go first, selected by heads whose `orderNo` matches. Then the heads, the containers by `boxNo`, label details by `SN` match or `headId`, the label head by id, goods by `goodsCode`, and customers by `uname`. Running it as one transaction means it either clears everything or nothing. Matching on the tag instead of tracking ids covers the failure paths. The label test passes `edit.int_Id`. When that is 0, the `headId = 0` clauses should match nothing, though I still need to check that no real row can have id 0. The label head has no SN-style code, so it has to be removed by id, and its details may not all carry the tag, which is why `headId` is needed there.

The container insert in the packed-order test should also go through `ExecuteSqlTran` with `@boxNo` and `@lotNo` parameters, so no test code builds SQL from concatenated strings. A few locals such as `bll_head` and `bll_detail` are left with less to do once the finally blocks stop deleting through them, but the try bodies still use some of them. I won't touch those in this pass.

The export assertion currently reads `r[3]`. That breaks silently if a column is added or moved in the exported sheet, so it should read the column by its header, "SN号". Related work elsewhere keeps these form tests stable too: dialogs opened from the order list get disposed via `using`, and the manufacture-date picker's `MaxDate` moves past 2020 so current dates are accepted.

For verification, running the whole class twice in a row should give the same results, and after a run no rows containing the tag should remain in any of the seven tables. A test forced to fail midway should still leave none. The packed-order test should still see that the packed order cannot be deleted while its container exists, and its cleanup should then remove both the container and the order.